The lunar radius is typed out as a bare number all over the rendering and flight code: 1.7374e6 in the globe overlay, 1737400.0 in the rock view, 1_737_400 in the flight cameras and scene helpers. The value is the same everywhere but is spelled three ways, so it is hard to search for, easy to mistype, and would have to be hunted down file by file if it ever changed. The radius should come from one shared definition that every view reads, with what is drawn on screen staying exactly as it is today.

The globe overlay converts between metres and globe units in several places. Screen and Behind divide a fixed-frame point by 1.7374e6 so the sphere has radius 1. The grid rings, meridians and the N label multiply unit directions by the same number, as do the feature labels. The trajectory sampler compares each Kepler sample's length against it and clamps the first sample below it to the surface. Nothing is wrong numerically. The problem is that the number is a magic literal repeated across files, written as 1.7374e6 here, 1737400.0 in RockView and 1_737_400 in Flight3D and MoonScene, so a search for one spelling misses the others.

MoonFrame already provides the fixed-frame geometry used here, including Direction. So I am making MoonFrame.Radius the single source and replacing every literal with it. I considered a private constant in GlobeView, or a metres-to-globe-units scale factor next to the camera code. Both would just move the duplication around, because the rock view, flight cameras, markers, texture scaling and HorizonReach all need the same radius in metres. One constant on MoonFrame serves all of them. The constant must equal 1737400 exactly, since every spelling today has that value and any drift would shift the projection, the occlusion test and the impact clamp together.

Edge cases stay as they are. The descent path still uses a strict less-than, so a sample exactly on the radius is kept and not clamped. The N label still sits at 1.08 times the radius. The Behind test still treats the sphere as unit radius after the division. The comment in Behind still spells out 1.7374e6 m. That is accurate, but it should probably refer to the shared radius instead so the text does not go stale. While sweeping the flight code I am also replacing the picker's page jump of 14 on LB and RB with the picker view's page size, for the same reason.

Any tests should check that the shared radius equals 1737400 m. Screen and Behind should give the same results as before for points on and just above the surface. A trajectory that dips below the radius should still end with one point normalised onto the surface. A search for the old spellings should afterwards turn up nothing outside the definition itself.